Across the StashBoard mod, types from the FistVR namespace are written with the full FistVR. prefix, for example in the Harmony patch attributes on VaultSystem and in the pointable classes. This is noisy and inconsistent. Refer to these types by their short names so the code reads cleanly and uniformly, with no change in behavior.

Today the scan patches spell out FistVR.VaultSystem twice, in the HarmonyPatch attributes for the prefix that hides displayed items and for the finalizer that shows them again. Other files do the same with FVRPointable, FVRViveHand and GM. The fix is purely cosmetic: drop the prefix and rely on a using FistVR directive. I need to confirm that each file I touch has that using, adding it where it is missing. I also need to check that nothing in the StashBoard namespace or in other imported namespaces defines a VaultSystem, GM or similarly named type, since that would make the short name ambiguous or bind it to the wrong type.

The prefix/finalizer pairing, the "FindAndScanObjectsInScene" method name and the exception passthrough in ScanSceneFinalizer all stay the same. The build is the real test. If the mod loads, Harmony should still patch VaultSystem.FindAndScanObjectsInScene, and the displayed items should be hidden during a vault scan and shown again afterwards.